Domain table codes are defined by several overlapping enums (DominioTipo, TabelaDominio, DominioTabela and TipoDominio), and the data classes mix them. In the headquarters address query, the city, state and country joins take their codes from DominioTipo, while other lookups use other enums. This makes it hard to tell which number a query really sends and makes it easy for the enums to drift apart. All domain table references, including these joins, should use TipoDominio. Every query must keep sending exactly the same numeric codes as today.

The address query joins TFREDET_DOMI three times, as CID, UF and PAIS. Each join filters COD_TAB_DOMI by an int cast of a DominioTipo member: MUNICIPIO_UF, ESTADO_UF and PAIS_UF. The value is concatenated into the SQL as a literal, not bound as a parameter. The comment above the joins already warns that changing an enum value changes the query. So this rename is only safe if the TipoDominio members I point to have the same integers that the DominioTipo members have now.

I am moving the three joins to TipoDominio members for city, state and country. I need to confirm that those members exist and carry the same values as MUNICIPIO_UF, ESTADO_UF and PAIS_UF. Where they don't exist yet, I add them with those values. I keep the literal concatenation and leave the join conditions alone: COD_IDIO = 1 and the IND_UTIL_TAB_OUTR_* = 0 guards. I update the comment so it names TipoDominio instead of DominioTipo. Switching to parameters would be a separate behavioural change, and it is not what this cleanup is for.

Other call sites need the same treatment. TabelaDominio.TipoDocumento, TabelaDominio.RelacaoSubordinacaoAdministrador and DominioTabela.TipoDocumentoCMNemNORROVIO map to TipoDominio.TipoDocumento and TipoDominio.RelacaoSubordinacao, and in each case the mapped value has to be checked as equal. detalheDominioDados.Selecionar can take TipoDominio directly, so callers stop writing the (int) casts. Its body then needs a look to confirm it still sends the same integer. Once nothing uses the old enums, they can probably be deleted. A stray using FerramentasSql also goes, and one method in the Norrovio registry class that calls CreateCommand moves to CreateSqlStringCommand like its neighbours. That one is a real behaviour change, so it needs its own check.

Tests should pin the exact COD_TAB_DOMI literals that end up in the address query for city, state and country. They should also pin the @CodigoTabelaDominio values bound in the document-type and subordination queries, compared against the numbers used before the rename. The important case is a member whose value differs between enums. A test keyed to each concrete number would catch that, where a test that only checks the code compiles would not.